The compiler-generated lambda holder nested inside AIProfile (the "<>c" class) cannot actually be called from managed code. Its wrapper members forward each call to native code through il2cpp_runtime_invoke, but nothing binds the managed type to its native class. Nothing looks up or stores the native method handles those wrappers need either. Any AI path that reaches one of these lambdas (valuation for moves, trailblazing, dominance scoring and similar) therefore has no method to invoke. The nested class should bind to its native counterpart on first use, and every lambda wrapper should resolve its native method, so these calls work.

The nested `__c` class under AIProfile is a partial wrapper whose members, per its own doc comment, all follow the same pattern. Each one checks the receiver, packs the arguments and calls il2cpp_runtime_invoke with a native method handle. That pattern depends on two things: a class pointer in `Il2CppClassPointerStore<__c>` and one method-info pointer per lambda. Neither of those is declared or assigned in this class right now. The wrappers have nothing meaningful to pass to the runtime, and the native class is never initialised.

The fix belongs in a static constructor so it runs once, before any wrapper is used. It first resolves the native type. Unlike TuberEntityExtensions or AIUtils, this type can't be found by assembly, namespace and name through GetIl2CppClass, because it is nested. So I look it up with GetIl2CppNestedType, starting from AIProfile's class pointer and using the literal name "<>c". I then call il2cpp_runtime_class_init on it so the native side's static state exists. After that, each of the twenty lambdas gets a `private static readonly IntPtr` field, filled with GetIl2CppMethod from the native name, return type and parameter type names. I prefer caching over resolving per call: the lookup is a string match and doesn't belong on an AI hot path. Caching also keeps this class consistent with how AIUtils and TuberEntityExtensions handle the same problem.

The signature strings need care. The native names are things like `<ValuationForMove>b__53_0`, and they are unique per lambda. I still pass the return and parameter types, because that is the lookup's contract and it protects against a wrong match. Generic types have to be written in the runtime's form: `System.Collections.Generic.IEnumerable<ixvevan.data.Factions>`, `System.Collections.Generic.KeyValuePair<Canis.utils.ids.EntityID,System.Int32>` with no space after the comma, and `System.ValueTuple<tuber.canis.entities.TuberPlayerEntity,ixvevan.data.Suits>`. `<ValuableMoveTargetForDominanceBuff>b__70_1` takes no parameters, so it gets only the `System.Double` return type. A typo in any of these strings probably leaves a zero pointer that only shows up when that specific lambda is invoked, so I want each one checked against the native metadata.

There is also an ordering concern. The nested lookup reads `Il2CppClassPointerStore<AIProfile>.NativeClassPtr`, so AIProfile's own class pointer must already be set when `__c`'s static constructor runs. Touching `__c` probably happens only from AIProfile code, which would already have initialised it. I still need to check whether anything can reach `__c` first.

The field names must match exactly what the existing forwarding members reference, for example `NativeMethodInfoPtr__ValuationForMove_b__53_9_Internal_Boolean_Entity_0`. Otherwise this won't compile, or the wrappers will read the wrong field. The same kind of binding is needed elsewhere. EyrieDynastiesAIProfile needs its field and method pointers declared. TuberEntityExtensions and AIUtils need static constructors that resolve their classes and methods. AIUtils has its own `<>c` nested class that probably needs the same nested-type treatment. Those changes go together with this one.

A test should force `__c`'s type initialiser and assert three things: the class pointer is non-zero, it names a native type called "<>c" nested in AIProfile, and each of the twenty method pointers is non-zero. Beyond that, I'd invoke a couple of the lambdas end to end. One candidate is a `ValuationForMove` node predicate on a known board node; another is `<GetBestPossibleVPChoice>b__46_0` on an AbilityScore. The results should match what the game's own AI produces.